When frame capture ends, the RTSP grabber leaves things behind. The VLC player keeps running, queued per-frame memory-mapped files and the current mapped file stay open, and the LibVLC objects are never released. Over repeated runs this leaks memory and native handles. Everything should be torn down cleanly once processing finishes.

The method ends with a loop that disposes pairs, calling pair.Item1.Dispose(). After that it simply returns. mediaPlayer is never stopped, and media, mediaPlayer and libvlc are never disposed. Each decoded frame gets its own MemoryMappedFile and accessor, pushed onto FilesToProcess. Any entries still queued when processing ends stay open, and so do CurrentMappedFile and CurrentMappedViewAccessor. Those are native handles and views that the GC won't reclaim promptly.

I'll stop the player first, so no lock/unlock callback can create or touch a mapped file while I dispose. Then I drain FilesToProcess with TryDequeue, disposing the accessor before its file. I do the same for the current pair and null the fields so they can't be used after disposal. Last come media, mediaPlayer and libvlc, in dependency order. I need to check that nothing else still uses these objects afterwards. A test should confirm the queue is empty and the current fields are null after the method returns.